Several behaviours of the project library have no test protecting them, so a regression would go unnoticed. Adding a strut to a cantilever phase should turn the phase anchored and replace its MEL action with a single Kranz options action. Deactivating the bottom span of a wall with a wall-raise action should lift the wall foot and keep its head. A 3D beam should need a selected target only when it is modified or deactivated, not when it is activated. Looking up the last strut on a side should also behave correctly in an earlier phase and when searching from a given action. Each of these needs a test that pins it down.

These are checks on behaviour the library already has, so the work is writing tests that state that behaviour. I am not changing the production logic. Each test should use the existing fixtures, which are `ProjectBuilder.Sample`, `ProjectBuilder.NewProject`, `ProjectBuilder.AddAction<T>` and the `Ordered` helper. That keeps them short and in the same style as the rest of the file.

For the strut and cantilever interaction, the strut test already walks through phases and checks `ActionHelper.GetActionsActivesAtPhase`. I'll extend it rather than write a new fixture. I set `phases[1].EcranConsole = true` and then add a strut through `project.AddActionInSelectedPhase(EnumActions.Buton, _ => true)`. Which phase is selected at that point probably follows from the earlier steps of the test, and I need to confirm it is `phases[1]`. I then expect three things: `EcranConsole` is back to false, exactly one action of type `OptionsKranz` sits in that phase, and none of type `CoefficientMEL` remains. Using `Assert.Single` with a predicate pins "exactly one", which guards against a Kranz action being added twice.

For the wall raise, a deactivation of the span from -12 to -8 is a case where it is easy to get the sign wrong. Someone could move the head down instead of raising the foot. On the sample project, the expected outcome is that `ProjectHelper.GetWallTopAtPhase` stays at 0 and `GetWallBottomAtPhase` becomes -8. I compare both values in one array assertion so that a failure shows both values together.

For the 3D beam, `ActionPoutre3D` lives in the `Actions3D` namespace, so the test file needs that using directive. The project has to be of type `Ecran3D`. I loop over the three `EnumActiverDesactiver` values. For each one I add a beam, call `CheckIntegrity`, and assert that the message key "LiernePanel3D.AucuneSelection" is present in `ErrorMessages` exactly when the type is not `Activer`. The key carries a panel-tie prefix even though this is a beam. That looks shared, and it is probably on purpose, but I'll check it before relying on the string. Each pass adds a fresh beam to the same phase. The assertion only reads that beam's own messages, so the earlier beams should not interfere, though whether they affect its integrity check still needs a look.

For `GetDerniereAction`, the existing strut-chain test only queries at p3. At p1, the last strut on the left should be `s2`. When the call is given `s1` as the reference action at p1, it should return null. I read this as "nothing before s1 in that chain at this phase", but I will check what the optional fourth argument means before finalising that assertion. These checks cover the edge of the chain that earlier assertions skipped.

Alongside this, the results-reading side gets a related case in other test files. The archive helper needs a way to write ok072 and ok082 from lines different from the plain ULS lines. A provider test should then check that a MEL file starting one level higher than the MISS file still leaves the remaining levels with their MISS values. That test should pin the level-by-level mapping and skip only the first level.